The scene-building helper that creates a menu button has the same name as Unity's UI Button component, which it also uses inside itself. Readers cannot tell at a glance whether "Button" means the component type or our helper. This invites ambiguity and mistakes. The helper should have a name that cannot be confused with the component.

The static Scenes class has a private helper called Button(string name). It builds a GameObject with typeof(Button) plus a child that also carries a Button, and the menu scene setup calls it for "Play" and "BackButton". Inside that helper, and wherever the scene code mixes calls to it with typeof(Button) or GetComponent<Button>, the identifier means the method in some places and the UnityEngine.UI type in others. C# resolves type contexts and invocation contexts differently, so this probably compiles. But it reads badly, and any later use of Button as an expression inside Scenes would bind to the method group rather than the type.

I considered qualifying the component as UnityEngine.UI.Button everywhere. That is noisier and leaves the trap for the next edit, so I'll rename the helper to MenuButton instead. It describes what it builds, and every bare Button left in the class will then mean the component. The method has no access modifier, so it is private and only callers inside Scenes need updating. I still need to search the rest of the file for other call sites beyond the Play and BackButton ones. A test should build the scene and check that the Play and BackButton objects exist, each with a Button component and a child that has one too.